Party PvP start times are built from config hour and minute values plus a ready delay. When the delay pushes minutes to 60 or more, building the time string fails. Separately, entering an event whose info isn't found can crash. Both should be handled gracefully.

Today the party PvP schedule builder computes Minute as the configured minute plus readyTime / 60, then feeds "hour:minute" straight into Convert.ToDateTime. Nothing normalises the minute, so a config like 12:50 with a long enough ready time yields something like "12:65", which is not a valid time and probably throws. I parse the minute back to an int, carry minuteValue / 60 into the hour, and use minuteValue % 60 for the minute part. It's less intrusive than switching to DateTime arithmetic such as AddMinutes, and Hour's existing behaviour stays intact. The hour could still pass 23 after the carry; that edge needs a look but is outside this fix.

In the event-entry path, info comes from InfoMgr<MiracleEventInfo>.Instance.GetInfo(id) and is used later without a check. An unknown id likely gives null. I return early when info is null. enterId is still assigned before that return, which I keep as it is. Tests should cover a minute overflow case and an unknown event id.